When era_EncryptPassword fails, the password-encryption wrapper still reads the result string through the `encrypted` pointer before it looks at the error code. A failed call should raise the native error message and nothing else, with no read of an output that may be invalid.

Right now the wrapper calls era_EncryptPassword and then straight away runs Marshal.ReadIntPtr on `encrypted` and Marshal.PtrToStringAuto on the result. Only after that does it compare errCode with ErrorCodes.ERAERROR_SUCCESS. On a failure the native side probably leaves `encrypted` unset or pointing at nothing useful. The read can then throw an access violation or a NullReferenceException, and that replaces the descriptive exception built from the native error message.

The fix is to move the read inside the success branch, so encryptedPass is produced only when the call succeeded. The else branch keeps throwing the native message, and the success path returns the same string as it does now. I will also correct the comment, which currently describes the read running on failure. A test should check that a failing encryption call raises an exception carrying the native error text, not a marshalling fault, and that a successful call still returns the encrypted string.